Starting a new game does not work yet. The puzzle generator is supposed to build a puzzle as soon as it is created, but it can produce neither a puzzle nor its solution. The game screen needs both for a chosen difficulty. A cell also has no proper way to change its digit while keeping its row, column and box up to date, so the board cannot report clashing digits. The goal is a random puzzle that has exactly one solution, comes with that solution, and is as hard as the selected level asks.

The generator's constructor already seeds `random` and calls `Generate()`, but nothing builds a grid. The game screen's `NewPuzzle` wants `generator.Puzzle` and `generator.Answer`, and it turns empty cells (-1) into 0 givens. Each `Unit` keeps a `used` flag for every digit. Nothing on `Cell` keeps those flags in step when a digit changes, and nothing answers whether a digit fits a cell. So the first job is a `Value` property on `Cell` whose setter stores the new digit and then tells its row, column and box through `Unit.Change(old, new)`. I also want `CanTake(digit)` built on `Uses`, and `Clashes()`, which `Board.SetValue` needs to fill `Conflicts`.

The order inside the setter matters. `Change` decides whether the old digit is still used by recounting the unit's cells, so the cell must already hold its new value, or it would count itself. For the same reason a unit that holds a duplicate keeps the old digit marked as used after one copy goes. `Clashes` has to return false for an empty cell, because -1 is never a digit.

For the grid I use one backtracking `Search(board, limit)` that counts solutions up to `limit`. It picks the empty cell with the fewest candidates and tries digits from a random start so that grids vary. Calling it with limit 1 fills `answerArray` with a complete random answer. When it reaches the limit it does not undo its last placement, so the board keeps the solution it found. Calling it with limit 2 on a copy tests that a puzzle has a single solution. The copy is needed because `Search` changes the board it is given.

To carve the puzzle, I go through the 81 cells in shuffled order and empty each one in turn. A removal stays only if the puzzle still has one solution and its difficulty stays within the level's limits. Otherwise I put the digit back and count a failure. The pass stops after `maxTries` failures in a row. A fixed number of givens would ignore difficulty, so I grade the puzzle directly instead. `Measure` solves a copy the way a player would. Naked singles cost nothing. A hidden single, found through `Unit.OnlyPlaceFor`, adds to `hidden`. When neither applies, it writes the answer's digit into the cell with the fewest candidates and counts a guess. Those two counts are checked against `freeThreshold[level]` and `guessMaxArray[level]`. Those arrays, `level` and `maxTries` are probably already declared in the generator, but that needs a look. I only run the uniqueness search after the cheaper difficulty checks pass.

Several other pieces have to change with this. `Board.Initialize` has to create the units before the cells, since each cell joins its units when it is built. `Unit` needs `AddCell`, `Count`, `Change`, `Uses` and `OnlyPlaceFor`. Saved games load through `SetValue` and `Value`, so loading also depends on the setter being correct.

Tests should check several things. `Answer` should be a complete grid with no clashes. The puzzle should agree with the answer on every given and have exactly one solution. `Measure` on the puzzle should stay within the level's limits. Setting and clearing values, including in a unit that holds a duplicate, should leave `Uses` and `Clashes` correct, so that `Conflicts` lists exactly the cells that clash.